The disassembler prints the Z80 repeating block-output instructions ED B3 and ED BB as "OUTIR" and "OUTDR". The standard Zilog mnemonics are OTIR and OTDR. The listing and the I/O search menu should use the correct names so the output matches real assembler syntax.

The opcode_ED table holds the mnemonic for each second byte after an ED prefix in column 0. Entry &HB3 holds "OUTIR" and entry &HBB holds "OUTDR". Every disassembled listing therefore shows non-standard mnemonics for these two instructions. The operand and length columns for both entries are already right, so only the mnemonic strings need to change, to "OTIR" and "OTDR". Adding an alias or a translation at display time is not worth it, because the table is the single source of the text.

The I/O search ComboBox also lists "OUTIR" and "OUTDR", and its branches for selected indexes 81 and 82 set code to those names. It should say OTIR and OTDR too, so the user sees one name everywhere. The entries in that ComboBox keep their positions, so the index checks are unaffected. The comments that list the block I/O opcodes should be updated as well. A test should check that ED B3 disassembles as OTIR with no operands and the I/O port note.